The search endpoints in the Security API controllers decode the "q" query text twice. It is URL-decoded when it is appended to the filter, and the combined filter is decoded again before the lookup. As a result, a search term that contains a literal "%" or "+" reaches the business layer changed. The caller's filter and the "q" text should each be decoded exactly once, so searches match what the user typed.

In GetByForShow, a non-empty Request.Query["q"] is passed through HttpUtility.UrlDecode and appended to filter with no separator. Then the whole string is decoded again inside the secWFProcessesBR.Instance.GetBy call. The query collection has probably already decoded "q" once, so "q" goes through up to three rounds of decoding. For example, a term containing "%25" or "+" loses its meaning, and a literal "%41" turns into "A". The caller's filter, by contrast, is decoded only once, at the GetBy call.

I plan to decode the caller's filter once, at the top of the method. After that, I append the raw query value, which I assume is already decoded by the framework, and pass filter to GetBy unchanged. This keeps decoding in one place for the caller-supplied part. Removing the decode only from the "q" append would not be enough, because the final decode at GetBy would still run over the "q" text. The null Request check and the no-separator concatenation stay as they are.

The same pattern exists in several sibling controllers: secNoSQLOption, secInvPaymentFile, secTask, secTutorial and secTaskHistory. They all need the same edit, and other controllers likely do too. A test should send "q" containing "%2B" or "+" and a literal "%" and check the exact string that GetBy receives. It should also check that an encoded filter argument arrives decoded exactly once.